The meteo fast-selection user control no longer builds because of the image resource reorganisation. Its extended-selection button still points at the old per-folder image class, and it imports a Properties namespace that is no longer used. It should use the shared main Images resources, like the other controls do.

Right now UserControlMeteoFastSelection's designer file sets buttonExtendedSelection.Image from global::QuareTix.PV.Main.GUI.UserControls.Images.tabelle. It also has a using directive for QuareTix.PV.Main.GUI.UserControls.Properties. The images are being consolidated into one Images class under QuareTix.PV.Main. Sibling controls such as UserControlDbFastSelection and the company/product form are being moved to global::QuareTix.PV.Main.Images.* in the same pass. So this reference has to follow, or it probably won't resolve. The Properties using also becomes dead weight, and I'll drop it.

I'll keep the fully qualified global:: form rather than add a using. That matches designer-generated code and the sibling files, and it avoids ambiguity with any other Images type. The designer should regenerate the same line later. What's left to confirm is that the shared class really exposes tabelle. Then the control should build and show the table icon on the button as before.